The watermark drawing code checks twice that the watermark image file exists. The outer condition already requires a non-empty `imgSource` and an existing file, then an inner block asks again before the image is loaded. The repeat does nothing, and the extra nesting buries the drawing logic. The same pattern appears in another watermark routine in the project. I want that check made once, so the code is easier to read and maintain. Output must stay exactly the same with a watermark file, with no file, and with an empty source.

Here is what the block does now. It first tests `imgSource != "" && System.IO.File.Exists(imgSource)`. Inside that branch it tests `System.IO.File.Exists(imgSource)` again, and only then opens `result` with `Image.FromFile` in a `using`. The second test sits right after the first with nothing in between, so it can never be false when the first was true. It is pure noise, and it pushes the whole drawing body one level deeper.

The body itself works like this:
- It creates `img3` at the size of `image` and scales the watermark into its top-left quarter.
- It makes white transparent and sets up an `ImageAttributes` with a remap from opaque pure green to fully transparent, plus an identity `ColorMatrix`.
- It draws that region onto `g1` at an offset of a quarter of the height, with a side of half the height.
- It draws `image` over the top at full size, then disposes `g1`, `result` and `image`.

None of that needs to change for this task. I want the fix to be purely structural, so I will keep every statement and its order, and only remove the redundant `if` and re-indent.

There are a few other ways I could do this. I could fold the `using` into the outer condition in some other form, invert the condition into an early exit, or tidy the disposal too. For example, `result.Dispose()` inside the `using` that already disposes it is redundant, and `img3`, `g3` and `ia` could get their own `using` blocks. I will leave those alone. The disposal order around `g1` and `image` matters, because `image` is drawn after `img3` and disposed at the end. The else branch that follows also probably relies on the state of `g1` and `image`, so that still needs a look before anyone touches it. Restructuring the disposal would turn a no-op cleanup into a behaviour change that needs its own review. Dropping only the duplicate check keeps the change easy to verify by eye.

On edge cases:
- The inner check never protected against the file vanishing between the test and `FromFile`, because the two calls run back to back anyway. Removing it changes nothing there.
- An empty `imgSource` still fails the outer test and goes to the else branch.
- A null `imgSource` passes `!= ""`, but `File.Exists` returns false for null, so it also lands in the else branch, the same as before.
- A missing file behaves identically, because the outer test already covers it.

The same redundant pattern exists in another file's watermark routine. It wraps a `using` around `imgWaterMark1` inside a second `File.Exists`, and I will flatten it the same way so the two stay consistent. That file also carries a separate timestamp adjustment: when `isTimestampEnable != 1`, `timestampUrl` is cleared up front. That lets both the timestamp request and the `sigantureInfoTmp.timestampUrl` assignment in the merge info rely on the URL alone. That is a separate concern from the watermark cleanup, and I should keep it out of any reasoning about this block.

For tests, I would render with a real watermark image and compare the output pixels against the current output; they should match exactly. I would also render with an empty `imgSource` and with a path that does not exist, and confirm both still take the else branch with unchanged results. A check that no exception comes from double disposal would confirm I have not changed the disposal behaviour.